In the reports creator, when "Miesiąc" is checked and a month and year are picked, the generated reports do not cover that month. The selector keeps the chosen month apart from its Od/Do dates, but report generation always uses the Od/Do dates. Work histories, the annual leave histories filter and the output file name therefore reflect whatever Od/Do dates happen to be set, not the month the user asked for. With "Miesiąc" checked, reports should span exactly the first through the last day of the chosen month in the chosen year. Otherwise they should keep using Od/Do.

Today the presenter reads `TypedView.DateStartOfPeriod` and `TypedView.DateEndOfPeriod` directly in three places. The report file name uses them, `Histories` passes them to `TaWorkHistoryService().Calculate` for every employee, and `Leaves` filters annual leave histories by their years. A private `Period()` helper already exists. It builds an `EmployeeWorkHistoryDateRange` from the same Od/Do dates and only switches the range type to Month when `TimeRangeMonth` is set, so even it ignores the selected month. Because the selector keeps the month outside the Od/Do dates, a "Miesiąc" report ends up computed over an unrelated span.

The fix is to make `Period()` the single source of the reporting range and to have all three call sites go through it. When `TimeRangeMonth` is true, I build the start as the first day of `TypedView.Month` in `TypedView.Year`. The end is that date plus one month, minus one day, so month lengths and leap-year February come out right. The type is Month and the year is kept. Otherwise I return the Od/Do dates with type Custom, which is the current behaviour. I could instead make the view overwrite Od/Do whenever the month changes. That would put logic in the view and would still leave the file name and leave filter dependent on the view keeping them in sync. Deriving the range in one presenter method is simpler and covers everything downstream.

In `Histories` and `Leaves` I compute the period once, outside the per-employee lambda, so the view is not re-read for every employee. The file name line calls `Period()` twice, which is harmless because the method has no side effects. Leave filtering still works by year, so for a month range it keeps histories whose year equals the chosen year. That is consistent with the current approach.

Edge cases: the month range ends on the last calendar day at midnight. `Calculate` probably treats the end as inclusive by date, as it does for Od/Do today, but that is worth a check. `TypedView.Month` has to be 1–12, or the `DateTime` constructor throws. The view exposes `Month` and `Year`, so I assume the selector always supplies valid values, but I should confirm how `Month` is populated. Any other caller of `Period()` now gets month-correct dates as well, which is intended.

Tests should pin down the following. With "Miesiąc" checked and the Od/Do dates set far away, the file name reads `Raport_<first>_<last>` for the chosen month, and `Calculate` receives those bounds. February in a leap year ends on the 29th, and December ends on the 31st without spilling into the next year. With "Miesiąc" unchecked, the Od/Do dates pass through unchanged.